Setting amountRemainder_Precision to Single should give amountRemainder the same wire type code as zero decimals, which is 3. Today it gives 19, so the field carries a different type code on the wire than intended.

Today the amountRemainder_Precision setter stores the precision and then picks amountRemainder_TypeCode from a switch. Single maps to 19, FromFloat_0Dec maps to 3, and the one- to six-decimal values map to 20 through 25. The wanted mapping sends Single to 3 as well. So I change only that one case and rewrite the summary so it says Single (scale 1) and zero decimals both map to 3. The 20–25 range stays as it is. I am not adding a new code or a separate path for Single, because the switch already has a matching entry in FromFloat_0Dec.

Once both precisions share code 3, the type code alone no longer tells them apart. The serializer that writes amountRemainder probably branches on the precision value, not on the code. I still need to confirm that a value tagged 3 is written in a form the reader accepts for both Single and FromFloat_0Dec. I also need to check the matching reader for this type.

A test should pin three things. Setting Single yields amountRemainder_TypeCode 3. FromFloat_0Dec still yields 3. FromFloat_1Dec and FromFloat_2Dec still yield 20 and 21.